The authentication plugins (LDAP, Eve, Forum) each return their own names for the auth outcome: FAILED/SUCCESS, AUTH_INVALID/AUTH_SUCCESS/AUTH_ERROR, and AUTH_FAILED/AUTH_SUCCESSFUL. They should all report against the one shared set of results (authorized, unauthorized, offline) so the server can read every plugin the same way.

In the LDAP plugin, authenticate returns AuthResult.FAILED for an empty password, when the bind or lookup falls through, and when an exception is swallowed. It returns AuthResult.SUCCESS after filling roles from groupid_list. Those names do not match the ones the Eve and Forum plugins use, and they should all be moved onto the single AuthResult vocabulary of AUTHORIZED, UNAUTHORIZED and OFFLINE. Here the failure returns become UNAUTHORIZED and the success return becomes AUTHORIZED.

I keep the empty-password and catch-all paths as UNAUTHORIZED rather than OFFLINE. That keeps their current "login refused" meaning. Splitting out directory-unreachable errors would be a behaviour change I don't want to mix into a rename. The Eve and Forum plugins need the same renaming, and Eve also needs its plugin type renamed to AUTHENTICATION_PLUGIN. Other callers of the old names still need a look. A test should pin down that a good login gives AUTHORIZED with the roles filled in, and that a bad password gives UNAUTHORIZED.